Deleting an alarm leaves identical copies behind when several equal alarms are stored. An empty or unreadable alarms file can stay open after loading fails, so later saves break. A one-off alarm's date value only tells earlier, same day or later, not how many days away. Deletion should remove every match, failed loads should still allow saving, and the value should give the day count.

The method that returns a value for an alarm uses DateTime.Parse(alarm.Repeat).CompareTo(DateTime.Now.Date) for single-date alarms. That gives only a sign, and it also compares the parsed value's time of day. I want the whole-day gap instead: take the Date of both sides, subtract them and use Days. That is negative for a past date, zero for today and the number of days ahead otherwise, so the sign still means what it did. Db_Load calls XElement.Parse before sw.Close. When the file is empty or malformed, Parse throws, the catch runs, and the reader is never closed. That probably stops Db_Save from writing the file. I will read the text into a string, close the reader, and only then parse. Using a using block would also work, but this way keeps the existing style.

Alarm_Delete removes elements while a lazy LINQ to XML query is still enumerating them. Removing the first match ends the enumeration, so later equal alarms stay. Iterating over matches.ToList() fixes this. The twin data class in the other namespace has the same two faults and gets the same fixes. Tests should check that adding an alarm three times and deleting it leaves only the different alarm. They should also check that an empty alarms.xml loads as no alarms and can still be saved and loaded again.